When a track is scanned for clips that can take part in tracking, the type check only recognises plain audio-video clips. Adapted clips, clip groups, effect clips and tracked clips are treated as not-tracking, so tracking-related state comes out wrong for tracks that hold them. These kinds should count too.

The loop walks each clip on the track and reads its ObjectType through IObjectSnapshot. It sets bNotTracking to false only when the type matches. Today the condition compares the type against ObjectType.AV_Clip six times over, so it is really a single test. The evident intent is a list of six distinct clip kinds. The enum now has separate members for adapted clips, clip groups, effect clips, tracked effect clips and tracked keyframes clips. So I keep AV_Clip as the first entry and replace the five repeated comparisons with those five members. That matches the six-slot shape and the kinds that plausibly carry tracking.

I keep the plain or-chain rather than building a set or a helper, because the neighbouring editor code uses the same inline style. Other call sites are being corrected in the same way, since they had collapsed to repeated AV_Clip, Still and Audio_Clip comparisons too. A test should put each of the five kinds on a track on its own and check that bNotTracking ends false. It should also check that a track holding only titles, stills or audio clips leaves bNotTracking true, and that AV_Clip still counts.